The helper that hides the Cost and Profit columns in this operations report grid is hard to read. Its name talks about "system mode visibility", but it actually applies the user's cost and profit permissions. Its parameters are called f and g, so a reader cannot tell what they mean without tracing the callers. Please make the names say what the code does, so the permission rules are clear to whoever maintains the grid next. Grid behaviour should stay exactly as it is now.

Today ConfigureGrid adds the columns and their summaries, then calls ApplySystemModeVisibility(view). That method works out showCost and showProfit from a permission check. If the check throws, it logs the error with MelroliaErrorSeverity.Error and both flags stay false. It then passes each column to HideColumn. Profit is hidden unless both flags are true. HideColumn returns early on a null column. When the flag is false it sets Visible to false and ShowInCustomizationForm to false, so the user cannot bring the column back. When the flag is true it leaves the column alone. The code is correct. The problem is the names. "SystemMode" does not describe a permission gate, and the single letters f and g hide intent. The name f is even used for a GridView in one method and a GridColumn in the other.

I will rename the method to ApplyCostAndProfitPermissions. I will rename its parameter to view, which matches the caller's variable, and HideColumn's parameters to column and allowed. I am keeping HideColumn's name, because it still only ever hides. A true flag must not force a column visible, since other configuration may already have hidden it, and the existing comment says so. I will not merge the two methods or change how the flags combine. The goal is a pure rename with no change in behaviour.

Both methods are private static. The only call site that needs updating is the one in ConfigureGrid, though I should search the class for any other callers before I finish. Existing tests should still pass. If there is coverage, it should confirm four things: Profit stays hidden when only the profit permission is granted, both columns are hidden when the permission lookup throws, allowed columns keep their prior visibility, and a missing column is skipped without error.